The wing-look update in GameDataManagerCommand casts wingsSurfaceID to int before passing it to CheckAndGetWingDispId, even though the value already comes from Convert.ToInt32. Please drop the redundant cast so this handler reads cleanly, with no change in behaviour.

The handler reads wingsSurfaceID with Convert.ToInt32 on the result of LuaConfigHelp.GetPlayerValueInfo, so the local is already an int. It then calls Config_AvatarCellInfo.CheckAndGetWingDispId with jobId and sex from GameDataManager.Inst.playerBaseData and wraps the id in a redundant (int) cast. That cast does nothing. It makes a reader wonder whether the variable was once a wider or unsigned type. The argument is exactly the same with or without it, so removing it is purely cosmetic.

I keep jobId and sex coming from playerBaseData rather than heroInfo, as the comment says. I also leave the later null check on MainCityModule.GetHero() alone. Other look handlers in the file probably have similar casts, and those are worth a look separately. No behavioural test is needed. It is enough to confirm that the project compiles and that the wing display id is unchanged for a given surface id.